WLButtonTheme currently has a corner radius and a border on/off switch, but WLButton should always look flat and square with a border. Remove these two knobs from the theme so it holds only colours. Buttons should keep drawing square corners and always show a border in every state.

Right now WLButton's OnPaintBackground passes theme.RoundedRadius to BasicBlockPainter.RenderFlatBackground. OnPaintBorder returns early when theme.DrawBorder is false, and otherwise passes theme.RoundedRadius to RenderBorder. The theme constructor defaults these to 0 and true, so the default look is already square with a border. The two properties are extra configuration that the theme's summary advertises ("colours and corner radius") and that we don't want to support. I'm removing RoundedRadius and DrawBorder from WLButtonTheme and rewording its doc comment. The painter calls will use a literal 0 radius, and the DrawBorder guard goes away, so the border is always rendered.

The RoundStyle.All argument stays, although it no longer matters with a zero radius. Keeping the call signature unchanged avoids touching BasicBlockPainter. Any other code that sets theme.RoundedRadius or theme.DrawBorder will stop compiling, so I still need to search the project for those uses. A test should check that the default button renders the same as before, with square corners and a border in all four states (normal, hover, pressed, disabled).